Several extension methods carry a method-level NoEnumeration annotation. That annotation describes parameters, not methods, so on a method it is misplaced and probably breaks the build or misleads the analyzer. GetCheckedOrdered and GetCheckedDescOrdered do enumerate their input anyway. Clean this up so the annotations are accurate.

The JetBrains NoEnumeration annotation states that a parameter's sequence is not iterated. I think its attribute usage is limited to parameters, so putting it on AssumeCount, GetCheckedOrdered and GetCheckedDescOrdered as a method attribute probably fails to compile, or at best says nothing useful. The two ordering checks are also iterators over sequence, so saying "no enumeration" about them would be false even if it were allowed.

The fix is to delete the three method-level attributes and keep Pure and AggressiveInlining. AssumeCount already has NoEnumeration on its parameter, and that one stays, since it is the correct placement. I will not move the attribute onto the ordering methods' sequence parameter, because they do enumerate it. Runtime behaviour does not change. The check is that the project builds and the analyzer raises no misuse warnings.